When a tick record's transaction date has no folder yet, for example in a session that runs past midnight, the data feed's tick write fails instead of logging the record. Records for any date should land in that date's folder, with the folder made when it does not exist.

Today the tick writer in FindDelay builds strPath1 from m_completePath plus the transaction date and writes the log file into it. It never checks that the folder exists. When the date differs from the one whose folder was set up, the write throws. The catch branch then falls back to an "-err.log" file in that same missing folder, so the exception leaves the method. The fix is to create strPath1 when it is missing, both in the normal branch and in the branch that uses today's date. I prefer this to routing the record into today's folder, because then the file would sit in a folder for the wrong date. The fallback comment should say that the write throws only if the folder could not be made.

The test writes a record with a fresh GUID symbol for the date 20000102, which is surely missing. It reads the file back from that date's folder and asserts that the second line is "a"; the first line is probably the CSV header. Before asserting, it deletes the file and the folder so nothing is left behind.